These holder structs type their fields against Elrevia.Vcl (TStringList, TStrings, TStream, TFiler, TPoint, TRect, tagLOGPEN). The VCL types the project now provides are declared in the Borland.Vcl namespace, for example TCustomImageList and TScreen. That leaves the field types pointing at a namespace that no longer holds the types, so these structs do not line up with the rest of the codebase. Every field should refer to the Borland.Vcl types. The struct shapes and field names must stay exactly as they are, so the structs keep building and keep working with the code that fills and reads them.

Right now every VCL-typed field in this file is declared with a fully qualified Elrevia.Vcl name. The affected fields are Items in the string-list holder and Headers, Values and Tags in FilterBuffer. Stream appears in the stream-buffer struct and in StreamHolder, Lines in the bk namespace struct, and Filer in FilerHolder. The rest are Pen in PenHolder, Points in PointBuffer, Location in the symbol-state struct and Bounds in the colour-bounds struct. Nothing else in these structs depends on the namespace. The plain .NET fields, the PageCaching.PageCache reference and the LorlaRel.NDK registered-layer field do not touch VCL at all.

The underlying issue is the namespace the VCL types live in. The new type files declare their classes inside namespace Borland.Vcl and carry Borland.Delphi.TUnitName attributes such as "Borland.Vcl.ImgList" and "Borland.Vcl.Forms". The sibling struct file is being moved the same way, including its delegates whose THandle attributes point at the same namespace. A reference that still names Elrevia.Vcl will stop resolving once the types sit under Borland.Vcl. So this is a mechanical retargeting of each qualified name.

I could add a using alias, or a using directive combined with short names. But every field here is written fully qualified, with no using directives relied on. The changes in the other files rewrite each reference to Borland.Vcl in full, too. I keep the same form so the files stay consistent and nothing hinges on namespace resolution inside the nested namespace blocks. Field order and names stay untouched, and so does StructLayout(LayoutKind.Auto), so the structs keep their current shape.

A few things need care. The TPoint array in PointBuffer keeps its array rank. TPoint, TRect and tagLOGPEN are value types, so the doc comments about copy semantics stay accurate only if the Borland.Vcl versions are also structs; that is worth a quick check. The comments about shared references for TStringList and TStream still hold if those remain classes. I also need to confirm that Borland.Vcl really declares each of TStringList, TStrings, TStream, TFiler, TPoint, TRect and tagLOGPEN. The new files show only TCustomImageList and TScreen, so the rest probably comes from other new files, and I should search the project for leftover Elrevia.Vcl references.

Testing is mostly a matter of compiling: the project should build with no reference to Elrevia.Vcl left anywhere. A small test could also assign and read each field through the Borland.Vcl types. For the value-type fields, it should check that copying a struct carries Location and Bounds independently. For the reference-type fields, it should check that Items and Stream remain shared between copies, as the comments state.